Files pulled out of a cabinet get timestamps shifted by the machine's UTC offset, and the cabinet test fixture only works when the machine runs in UTC. Extracted files should carry exactly the date and time the cabinet records, and the tests should check this correctly in any time zone.

The extractor now reads the cabinet's DOS date and time as local time, taking the FILETIME components unchanged and marking them Local, where before it passed them through `DateTime.FromFileTime` and shifted them by the offset. That makes the test fixture in `MakeCabinet` wrong. It stamps the three source files with `File.SetLastWriteTime(file, Stamp)`, a local time. gcab, though, writes the file's UTC time into the cabinet where the format expects local time. On any machine not running in UTC, the cabinet then holds Stamp moved by the offset. The old reading probably hid this by shifting the other way.

The fix belongs in the fixture, not the extractor. Stamping the sources with `SetLastWriteTimeUtc` makes gcab store Stamp's own date and time fields. The extractor then gives them back as Stamp in local time. I will note gcab's behaviour in the summary comment so the UTC call does not look like a slip. The tests should then check that extracted LastWriteTime equals Stamp, for both the compressed and the uncompressed cabinet.